Two combat numbers come out wrong. An area pulse damages an enemy once for every collider it has, so an enemy with a child collider takes double damage. Reloading may also ignore the ammo multiplier. Each enemy should take one hit per pulse, and reloads should refill to the boosted capacity.

The hitbox pulse probably takes every collider in range and applies damage to whichever enemy owns each one. An enemy that carries a second CircleCollider2D on a child object therefore gets counted twice. Child colliders are a legitimate way to shape a body, so I won't reject hits from colliders that sit below the enemy root. Instead, the pulse should resolve each collider to its owning enemy and damage each enemy only once per call. The test reuses enemies[0], which is at 11 Hp after the earlier pulse. It places that enemy at (6, 3), parents a second collider under it and pulses there. The enemy should end at 10, meaning one point of damage and not two. I still need to check which Pulse overload those trailing arguments reach.

For ammo, the weapon test already confirms that ammoMult 1.05 gives 21 rounds. I suspect the reload path writes back the base capacity from the def and skips the multiplied value. The test sets the PlayerMatch def's reloadTime to 0, taps lmb and waits. AmmoCurrent should read 21 again, so a completed reload has to match the boosted capacity.